Role names, application ids and scope strings are typed as bare literals across the SpaceGate options and auth helpers, such as "rp-api", "admin" and "sf-integration". A typo or rename in one place silently breaks matching elsewhere. They should each come from one shared definition so every site stays consistent.

In SpaceGateOptions the default Audience is the literal "rp-api". DefaultTenantGrantRoles is built from "admin", "manager", "user" and "sf-integration". The same role strings appear again in the claim transformation's scope mapping and in the Apex client check. Scope strings like "miberex:api" are repeated too. Nothing ties these copies together, so a role renamed in one spot would quietly stop granting scopes or tenant access somewhere else. I'll point the options at shared SpaceGateApplicationIds and SpaceGateRoles constants, and point the other helpers at those plus GuardianScopes. That beats keeping per-file private constants, which would still leave duplicates.

The values must not change. Roles are compared with ordinal matching, so case matters exactly, and the defaults are used when configuration sets nothing. The legacy "viqapex" id and the "rocketphone:*" scopes look like they still stay literal, which is fine for now. A test should assert that the default Audience equals "rp-api" and that the default role list is exactly admin, manager, user and sf-integration, in that order.